The command queue's disposal timeout uses the bare number -1 to mean "wait without limit", both in the field default and in the constructor fallback. That magic value is easy to misread. The code should state the unbounded-wait intent clearly without changing how it behaves.

Right now `_commandQueueDisposalTimeout` defaults to -1. The constructor turns a seconds argument of 1 or more into milliseconds through `TimeSpan.FromSeconds`, and any other value falls back to -1. The doc comment explains that -1 makes Dispose wait for the consumer with no limit, but at the two places the value is set, -1 is just a literal number. A reader has to know the .NET convention to see that it is not an error code. I want to use `Timeout.Infinite`. It is the framework's own name for that same value, so the value passed on to whatever waits during Dispose stays identical and the behaviour cannot shift.

The same cleanup fits the debounce timer's `Change(500, -1)` in the other file, so I am doing that one too. The existing comments that mention -1 are still accurate, because the constant equals -1. I need to check that `System.Threading` is already imported here. No new test is needed beyond confirming that disposal with a zero or negative argument still waits without limit and that a positive argument still becomes milliseconds.